The Generals class does not build. Several of its partial files each declare the same kernel32 volume-information import, and the class calls helper names that no longer match the helpers the project provides. Separately, decrypting a stored value sometimes gives back a string that is cut short or ends in a run of NUL characters. Callers then compare or parse the text and fail. The class should compile cleanly. Decryption should return exactly the original plain text, whatever its length, and should still log and return nothing usable when the stored code fails to decrypt.

Generals is split across several partial files. At least three of them carry their own GetVolumeInformation import: one plain Declare Auto here, one DllImport with VBByRefStr marshalling, and one Declare Auto with named parameters in a "Device ID detection" region. A partial class can hold only one member with that signature, so these collide. I am removing the declaration from all three files rather than picking one to keep. GetInfoPc will get the volume serial through GetVolumeSerial instead of GetHDDSerial. I still need to check whether GetVolumeSerial calls the native function at all; if it does, it has to be declared exactly once, next to that helper. In the same way, xGetCpuid becomes GetProcessorId, and the key helper GetValueFromByte becomes GetEncryptionKey in both the encrypt and decrypt paths. I need to confirm that each of these names exists with the same return type.

The decryption bug is in the read. The code makes one cs.Read into btA and stores the count in a local StrOut, which it then never uses. A CryptoStream does not have to fill the whole buffer in one call, so a single Read can return a partial result. Then UTF8.GetString(btA) decodes the entire buffer. The buffer is declared with upper bound bytArrCryptData.Length, which makes it one byte longer than the ciphertext. The plain text after padding is shorter than that, so the tail is zeros, and those zeros come through as NUL characters in nPlainText. Replacing My.Settings.Stab does not remove them.

The fix is to loop, reading into btA at offset StrOut for the remaining length, adding each count, and stopping when Read returns 0. StrOut moves outside the Try so it is still in scope afterwards. The result is then decoded with GetString(btA, 0, StrOut). Plain text is never longer than ciphertext, so the buffer is big enough. If StrOut ever reaches the buffer length, the next Read asks for zero bytes, returns 0, and the loop ends. If Read throws, the existing log call and the nNumError assignment stay as they are, and I reset StrOut to 0 so that no partially read bytes get decoded. I considered switching to a MemoryStream and CopyTo. That would restructure more of the method than needed, and the loop keeps the current buffer and error handling intact.

Decoding only the counted bytes also protects multibyte text. Greek characters take two bytes in UTF-8, and trailing zeros or a partial read could otherwise leave a character split or replaced. The encrypt side is unchanged apart from the helper name, so values stored earlier should still decrypt the same way, as long as the renamed key helper produces the same bytes as the old one.

For tests, I want round trips of short, empty-after-Stab-removal, block-boundary-length and long Greek strings. Each decrypted result should equal the input exactly, with no trailing NUL. A corrupted base64 payload should still reach the logging path. The build must also succeed, which shows the duplicate declarations are gone.